The "dim to off" option can currently be left ticked after the user switches from 0-10V dimming to DALI or sensor dimming, even though it only makes sense for 0-10V. Switching away should clear and disable the checkbox and reset the profile's dim-to-off value. Switching back to 0-10V should re-enable it. The test should drive the form through the UI to exercise this.

The radio-button handler for the dimming options shows the matching panel and records last_dimming_option, but it never touches checkBox_dim_to_off. A dim-to-off setting chosen under 0-10V therefore stays in Profile.HasDimToOff after the user picks DALI or sensor dimming. I'll add the handling in each branch, guarded on HasDimToOff != -1, which probably means the driver doesn't support the feature. The 0-10V branch enables the box and shows the warning. The DALI and SensorDIM branches disable and uncheck the box, hide the warning, and set HasDimToOff to 0. I'm not covering the AstroDim branch here, and it still needs a look.

The existing test sets Use0_10VDimming, DimmingEnabled and HasDimToOff directly on the profile, so it goes around the handler entirely. I'll rewrite it to tick ckboxEnableDimming, select DALI and then 0-10V through the form, and assert that the dim-to-off box is enabled before checking it. That keeps the written-bytes assertions meaningful. It then selects DALI again and checks that the box is neither checked nor enabled and that HasDimToOff equals 0.